The DrawRecord test is written twice, once in the TreeMap tests and once in the Sunburst tests. The two copies differ only in the chart type and the expected count. The check that a DrawRecord handler draws every record instead of the default rendering should live in one place, and it should run against both hierarchical charts the way the other shared ChartTests do.

TreeMapTests and SunburstTests each have a test named DrawRecordHandlerDrawsEveryRecordInsteadOfTheDefault. Each attaches a counting handler to DrawRecord and draws into a 600×400 bitmap cleared to white. It then asserts the count (10 for the tree map, 11 for the sunburst) and that pixel (300, 200) is still white, so the handler has replaced the default painting. ChartTests already runs theories over the Charts member data, which supplies a factory for each chart. The duplicate can move there.

DrawRecord is reached through the concrete types in both old tests, so I probably can't subscribe through HierarchicalChartBase. I'll pattern-match on TreeMap and otherwise cast to Sunburst. The expected count still differs: the tree map's root draws only its children, while the sunburst's root is the centre disc. I'll select the count by type and add a comment explaining why. The white-pixel assertion stays the same for both charts. After that I delete both old tests.